If the ad server returns a priority list with a malformed entry, such as "admob&adx=seven", ad startup throws an exception. It should skip the bad entries and fall back to the platform order. Separately, an ad that reports "adNotOK" should get its few seconds of grace before it is dropped.

The priority-list parsing splits each parameter on '=' and calls Convert.ToInt32 on the second part whenever the name is non-empty. An entry like "admob" has no second part, which gives an index error, and "adx=seven" fails the number conversion. Either one breaks the whole ads setup. I'll add a provider only when the name is non-empty, a value exists, and int.TryParse succeeds. Bad entries are skipped quietly, and the counter ii still advances as before. If nothing valid is left, the list should probably fall back to the platform order, but I still need to check where that happens. A test should serve "admob&adx=seven", assert that checkAds(localAdsPriorityList[0]) reaches provider 1, and assert that no exception is logged.

The "adNotOK" grace period sets giveTheAdSomeTime from Time.realtimeSinceStartup, but the later check compares it against Time.time. The two clocks can drift apart, for example under time scale or pauses, so the wait can be cut short or stretched. I'll use Time.time in both places.